The output format settings fail to resolve correctly. `ExcelEmbeddedDataStore` seems to bind to the wrong type, and the default values in the `Setting` attributes name enum members (Default, Column for order, Portrait, Value) that do not match the OLE data store's enums. The settings should use the `ExcelEmbeddedDataStore` enums from the WPF client OLE namespace. A user who has never changed them should get these defaults: first period date, old values first, column orientation, and empty cells for missing values. That makes the module build and gives predictable Excel output.

`OutputFormatSettings` exposes four auto-saved properties: `PeriodDateType`, `OutputOrder`, `OutputOrientation` and `MissingValueOutput`. Each is typed as a nested enum of `ExcelEmbeddedDataStore`, and each has a default given through a `Setting` attribute. `ZallaRen.WpfClient.OLE` is already imported, but the bare name `ExcelEmbeddedDataStore` is probably ambiguous or shadowed from inside `Belnetor.Excel.Core.Modules.OutputSettings`. The Belnetor side has its own embedded-data-store code, so the name may not reach the OLE type. The current defaults also look wrong for that type. `Column` is used as an output order, `Portrait` as an orientation, and `Value` as a missing-value mode. These read as values borrowed from differently shaped enums.

I plan to pin the name with a using alias to `ZallaRen.WpfClient.OLE.ExcelEmbeddedDataStore`. That keeps every property signature and `GetValue` cast unchanged. Fully qualifying each of the dozen or so references would be noisier, and renaming the other type would spread the change further. I then move the defaults to members that fit the OLE enums. The period date becomes `First`, the order becomes `OldValuesFirst`, the orientation becomes `Column` (so `Column` moves to the enum it belongs to), and missing values become `Empty`. I still need to check that each of these members really exists on the OLE enums.

These defaults probably apply only when no value has been saved. Users with stored settings should keep theirs, but a stored value that no longer maps onto the enum still needs a look. Other code that reads these properties may have assumed the old defaults and should be checked. A test should create fresh settings and assert the four default values. It should also confirm that the property types are the OLE store's enums.